This file still imports namespaces it no longer uses: image data access, the analysis engine's settings, constants and object model, measurement protocol and recording, and the operation window's command helpers and data model. They clutter the file and suggest dependencies that are not real. Only the imports actually needed should remain.

Right now the file opens with a long block of using directives, covering ImageProcessing.ImageDataAccess, several Analysis.Engine namespaces, Measurement.Protocol.Analysis, Measurement.Recording, OperationWindowICM.CommandHelpers and OperationWindowICM.DataModel. The Z-stack viewer and the acquisition and analysis commands now live in their own classes, so this file probably no longer touches any of those types. The imports linger, hide what the file really depends on, and could make a bare type name ambiguous. The sibling file that also drops Protocol.Analysis, Recording and MeasurementContexts needs the same cleanup.

I am only deleting directives and keeping GalaSoft.MvvmLight, Model.Primitive, ModelData.Schema, Views and Model.Models. No code moves and no names become fully qualified. The main risk is a quiet dependency, such as an extension method or an attribute that comes from one of the removed namespaces. The compiler will flag that, so the check is a clean build of the project with behaviour unchanged.